Deleting a drawing leaves things behind. The area objects linked to a property through CAD handles are not removed from the EBA side, because the node code sent for them is wrong. Property rows also keep pointing at the deleted drawing. Deleting a drawing should clean up both, so no stale objects or dangling drawing references remain.

In the property branch of the drawing delete, the code loads each proland_code that has a cad_object_handle for the current pro. It then calls Eiendom.DeleteEBAObject with a node code built from probld plus "->" and the area code. Area nodes hang under the property, so the prefix should be pro, the same value already used in the query. With probld, the call probably targets a node that doesn't exist, and the EBA area objects survive while the proland rows are deleted afterward. I'll build the node code from pro.

Separately, the cleanup before deleting the fsdraw row nulls fm_fsdraw_id only in probldfloor. The pro table also carries fm_fsdraw_id, so I'll null it there as well, before the delete, alongside the floor update. A test should delete a property-level drawing and check two things: that DeleteEBAObject receives "pro->areaCode" node codes, and that no pro row still references the drawing id.